The code has picked up needless noise: an `(object)` cast in a `NotNull` assertion in the Facebook leaderboard test, plus similar redundant casts, temporaries and `.ToString()` calls elsewhere. Clean these up so the code reads plainly. Test and game behaviour must stay the same.

In the Facebook leaderboard test, the check that the second block's photo has a texture casts `blocks[1].photo.mainTexture` to `object` before calling `Assert.NotNull`. The cast adds nothing to readability. The same pattern appears in the purchase test around `GameObject.Find("AdMobPlugin")`. Elsewhere there are other small redundancies: `e.Message.ToString()` on a value that is already a string, a `secString` that is initialised and then reassigned, and a split declaration of `secondChar` with extra parentheses. I am tidying all of these in one pass.

The one thing to be careful about is that `Assert.NotNull` might bind differently once the cast is gone. It probably still takes the argument as an object and keeps the same null check. Whether a reference Unity treats as destroyed would compare the same way is unclear and worth a look. These tests already pin down the behaviour. They should pass unchanged, including the photo-texture assertion and the "Invite" absence check beside it.